Registering the same rule method twice on one property with different settings, such as two regex patterns on one field, makes the two registrations share a rule name. Their broken-rule results then get mixed up. Each registration needs its own stable rule name, including on cloned objects.

Today the rule method wrappers build RuleName as "rule://{method}/{property}" from handler.Method.Name and args.PropertyName only. Two CommonRules.RegExMatch registrations on TagProperty, one for "^[A-Z]" and one for "\d$", therefore get the same name. That is probably why their results overwrite or hide each other in the broken-rules collection. The arguments object knows what makes a registration different, so I let it render the name part. The base RuleArgs.ToString returns just PropertyName, which keeps plain rules named as before. The decorated args return PropertyName, then "?", then the decorations as key=value joined by "&". The wrappers format args instead of args.PropertyName.

I avoid a counter or GUID. Rules are shared per type, and the name has to match across instances and clones, so it has to depend only on content. To keep it deterministic I sort keys with StringComparer.Ordinal rather than relying on dictionary order. I format values with InvariantCulture so numbers don't vary by culture. IPropertyInfo values render as their Name, since their default ToString is probably not useful. A null value renders as empty. A test should check that one Tag rule's name contains "^[A-Z]", that the name is the same on a clone, and that valid input clears both rules.